Several permission-check methods in the model layer take a parameter spelled "minimmalniOpravneni", with a doubled "m". This covers both Order overloads of OverOpravneni and OverOpravneniBool and the Document overload of OverOpravneni. The typo shows up in the XML doc comments and in IntelliSense, and it is inconsistent with the Czech naming used elsewhere. Please correct the spelling to "minimalniOpravneni" in the signatures, bodies and param docs. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and unclear names across the managers and view models.

Each of these methods casts its permission argument to an int, minPravo. The Order and Document overloads of OverOpravneni then pass if the authenticated user's entry in Permissions is at or above that minimum, or if the user is an Administrator, and otherwise throw. OverOpravneniBool runs the same test on an Order but returns false on refusal. The logic is fine. The problem is only the misspelled parameter name, which is repeated in three signatures, three casts and three param tags. Because the tag and the parameter are misspelled identically, the compiler raises no doc-comment mismatch warning, so the typo has stayed quietly in the generated documentation.

I am renaming the parameter and not touching anything else. I considered tidying the duplicated condition or merging the throwing and boolean Order variants. I leave those out so that the access rules stay identical and the cleanup stays easy to review. Each param tag has to change together with its signature, or the compiler will warn about a missing parameter.

The one external risk is a caller that passes this argument by name, for example "minimmalniOpravneni:". That call would stop compiling, so I need to search the project for named-argument uses and fix any I find. Positional calls are unaffected. Parts of the same cleanup rename the DocumentManager field, which drops the "Dockument" typo, and a few view-model locals. Because none of these changes alter behaviour, no new test is required. Any existing permission tests should keep passing unchanged: a user at or above the minimum passes, a user below it or without an entry is refused (a throw from OverOpravneni, false from OverOpravneniBool), and an Administrator always passes.